Opening the pause menu with the pause button and then closing it with Escape leaves the game in a broken state. The top and bottom HUD bars stay hidden, and the pause flag drifts out of sync with the menu. After Escape, the HUD should be back just as the back button leaves it.

There are two ways into the pause menu, and they do not agree. The HUD_PauseButton handler hides topHUDBar and bottomHUDBar and activates pauseMenu, but it never sets isPauseShown. The Escape path simply flips isPauseShown and sets pauseMenu to match. So after clicking pause, the flag is still false. The first Escape flips it to true and calls SetActive(true) on a menu that is already open. It takes a second Escape to close it, and even then the HUD bars stay hidden. HUD_BackButton has the same gap, because it closes the menu without clearing the flag.

I'll make isPauseShown the single source of truth. The pause button sets it to true and the back button sets it to false. In the Escape branch, when the flag goes false, I'll also reactivate both HUD bars. Pausing with Escape never hid them, so turning them back on there does no harm.

A test should click PauseButton, then press Escape once. It should then check that pauseMenu is inactive and that both HUD bars are active again.